The data entry form numbers its text boxes from 1, as the VB form's Collection did, but reaching a box by that number means subtracting one by hand wherever the list is indexed. That invites off-by-one errors. Arrow-key movement between fields and code picking should keep reaching the right box. Indexing the list by a box's number should give that box directly.

Right now DataEntryFieldList is a plain List<TextBox>, so it is indexed from 0. The text box numbers used throughout the form (FieldTextBoxNumber, CurrentTextBoxNumber, FirstAntibioticTextBoxNumber) start at 1. Here, j runs from 1 to DataEntryFieldList.Count and reads DataEntryFieldList[j - 1].Tag, with a comment explaining the shift. Every other place that indexes by box number probably needs the same adjustment, and any spot that misses it lands on the wrong box or runs off the end.

I will make DataEntryFieldList a small subclass of List<TextBox> whose indexer takes the box number and returns base[number - 1]. Then this loop can read DataEntryFieldList[j] directly, and the comment about the shift is no longer needed. A foreach still sees just the boxes. The indexer is declared new, not overridden. Code that sees the list only as List<TextBox> would still use 0-based access, so the clinical report printing methods that take the list need their parameter types changed to DataEntryForm.TextBoxList. Every other indexed use of DataEntryFieldList still needs a check that it passes a 1-based number. A test should check that the arrow keys go from box to box and wrap from the last antibiotic box back to the first, and that a picked code lands in the focused field.